Several level-scene tests only check loose conditions, so they would still pass if the game counted wrong. The pickup test only asks for "at least one potion" and "some DNA". The continue test passes if either of two flags is set. The lives test folds four life losses into one boolean. These tests should pin the exact values the scripted playthrough is known to produce, so that a regression in counting or in level tracking fails instead of passing.

Right now the pickup test asserts `controller.potions >= 1`, `ninja.ninjaBonusTotal > 0`, `dnaFromEnemies > 0`, and that `dnaStash` exceeds `dnaFromEnemies`. The run is deterministic, so I know what it should yield: 3 potions, 3 coins at 10 each (30 bonus), 3 DNA from the killed enemy, and one more DNA found along the way (4 stashed). I'll compare all four as one tuple, so a failure message shows every value together, and I'll add a short comment saying where the numbers come from. The values have mixed or obscured types, so I'll cast each to int. The continue-button test uses `completedLastLevel || lastCompletedLevel == 1`, and either side alone lets it pass. I'll require `completedLastLevel` true, `lastLevelAttempted` 1 and `lastCompletedLevel` 1 all at once.

The lives check negates a short-circuited `&&` chain. If an early call returned false, the later calls never ran, and the test could pass for the wrong reason. After the refill there are exactly three lives to lose, so calling `playerLostALife` four times through `Enumerable.Range(...).Select` should give true, true, true, false. Comparing against that array records each call's result. The existing `getLifesLeft() == 0` check that follows still confirms the final state. That needs `System.Linq` in scope, which I should confirm this file already imports.